Entities give callers no direct way to learn why the most recent Save or Delete failed. They also offer no way to read an entity's column values as a name-keyed table. The new notification code needs both: the failure reason to report or log, and the values to fill message placeholders.

The base entity class already collects failure messages in its Errors list, and Save and Delete route exceptions through Failed, which probably appends there. Callers such as the notification runner (for example after IncrementDates returns false from Save) have to dig through that list themselves. So I'll expose LastError as the last entry, which is null when nothing has failed. I'll derive it from Errors rather than storing a separate field, so the two cannot drift apart. That needs System.Linq in the usings if it isn't already there.

For the values, Columns(GetType()) already enumerates the mapped columns, so I'll walk it and key a Hashtable by column.Name. Null values become "" so template substitution never sees null. Hashtable fits the existing parameter style. A test should check that LastError is null on a fresh entity and matches the newest error after a failure. It should also check that ToHashtable returns every column, with "" for unset ones.